The career-transfer code in Cricket.Main is hard to follow because it uses numbered placeholder variable names. Examples are finalNames1 and finalNames2, words1 and words2, s1 and s2, skill2 and timing2, salary2, and, in OfferVerticalTransfer, random2 and teamSkillCutoff2. A reader has to trace every use to work out which dictionary maps existing teams and which maps generated ones, or which array holds which name's words. I want these locals given descriptive names in both the promotion-chance path and OfferVerticalTransfer. Behaviour must stay identical: the same seeds, the same draw order and the same results.

Two methods share one long pattern. The first appears to be the promotion-chance calculation, judging by the comment in OfferVerticalTransfer that refers to CalculatePromotionChance. Both methods generate team names with GenerateTeamNames. They merge each generated name with a matching existing team into a final name made from the first generated word, the second existing word, and a third word taken from the generated name when it has one, otherwise from the existing name. They record that mapping in two dictionaries, then rank players and average team stats. The logic is fine. The trouble is the names. finalNames1 is keyed by the existing full team name and finalNames2 by the generated key, and nothing in the names says so. The later lookup allTeamPlayers[finalNames1[team]] only reads correctly once you recall which dictionary is which.

The fix is a pure rename, keeping each variable's scope and type. finalNames1 becomes existingTeamRenames and finalNames2 becomes generatedTeamRenames. words1 becomes generatedWords because it comes from newName, the generated value, and words2 becomes existingWords because it comes from fullName. The ranking locals s1 and s2 become player1 and player2, matching name1 and name2. skill2 and timing2 become teamSkill and teamTiming, since they are the averages stored in keyStats. salary2 becomes salaryFactor, because it is a ratio multiplied into salary, not a salary itself.

In OfferVerticalTransfer, random2 and teamSkillCutoff2 appear to carry a suffix only to echo the other method. They are method locals, so each method can use plain random and teamSkillCutoff without a clash. I still need to check that nothing else in OfferVerticalTransfer already declares random or teamSkillCutoff, including a field that the rename would shadow. If there were such a name in an enclosing scope, the compiler would reject the rename or silently change which variable is read. I also considered pulling the duplicated renaming block into a shared helper, since both methods repeat it nearly verbatim. That would change structure and risk the random draw order that the comment says must match between the two paths. I'm keeping this a rename only.

The random draws are the part that must stay exact. random2 is used for the initial cutoff, the recomputed cutoff, plusOrMinusSkill, the allrounder count, teamChance, the GenerateTeam skill argument, the popularity check and the final selection. Every one of those call sites has to switch to the new name, with none missed and no call reordered. Otherwise the offered tier drifts from the displayed chance. Renaming teamSkillCutoff2 also touches the comparisons against player timing and skill and the recomputation from teamStats. Those expressions stay the same apart from the identifier.

A few edge cases only need preserving, not fixing. The final-name expression indexes existingWords[1] and, when the generated name is short, existingWords[2]. That assumes existing names have enough words, exactly as before. The duplicate guard still checks both dictionaries before the Add calls, so duplicate keys still can't throw. The nearby comments already describe the data in terms of generated and existing names, so the new names line up with the explanations and the comments need no edits.

Since behaviour must not change, the useful test is a regression check. For a fixed career player, country and stage, the promotion chance and OfferVerticalTransfer should return the same tier, the same team renames and the same moved-player selections as before. Salary offers should come out the same too. A clean compile confirms no stale reference to the old names remains, in particular no leftover random2 that would otherwise fail to resolve.